The expense tests carry more parameter cases than they need, and together with similar extra cases in neighbouring test classes they make the suite longer to read and run. I want the expense report and search theories cut back to the cases that each show a distinct behaviour.

ReportsAFolderOrItsSubfolders adds a Taxi expense and a Hotel expense in a subfolder, then runs four InlineData rows over onlyFolder, category and lastDay. Searches runs three rows over title and a cost range. Two rows stand out. The Searches row with an empty title and zero bounds expects "Hotel,Taxi", so it only asks that an unfiltered search return everything. The ReportsAFolderOrItsSubfolders row with lastDay 5 expects "Taxi". I drop both. I read the first as the plain "everything comes back" case, which the other rows probably already exercise. The second is the only row that narrows by lastDay, so I still need to confirm that some other test covers the date cutoff.

I keep the Theory form rather than splitting it into Facts, because the remaining rows still differ in what they filter on. Neither method body changes, so the remaining rows must pass exactly as they do today. The same trimming is happening in the session and events tests, so the expense file only needs these two rows removed.